The SLua binding class for ExtendMovieClip has static callback methods whose names carry unclear suffixes made of random-looking letters and digits, such as AddFrameEventsmlNN193022 and get_srcSpritejnZqf61472. These names do not match the Lua-facing member names they implement. That makes the class hard to read, hard to search, and hard to connect to what Lua scripts actually call. Each callback should be named plainly after the member it serves, following the usual get_/set_ convention for properties. The Lua-visible API and its registration behaviour must stay exactly as they are now.

Right now Lua_ExtendMovieClip defines one static callback per exposed member. Each is marked with MonoPInvokeCallback(typeof(LuaCSFunction)) and takes an IntPtr state. The reg method calls getTypeTable for "ExtendMovieClip", then wires each callback through addMember. It passes the methods AddFrameEvent, GoToAndPlay and GoToAndStop under their string names, and it passes getter/setter pairs for srcSprite, atlasList, atlasLoopTagList, frameTime, isHidePlayEnd, isPlaying and isEndStop. The C# method names have meaningless suffixes appended, like GoToAndPlayAAMdC246335 or set_isEndStopKRHPu211241. The strings that Lua actually sees are already the clean names.

The suffixes add nothing. Lua resolves members by the string passed to addMember, not by the C# identifier. So the odd names only make the class harder to read and harder to match against the Lua member list. I don't know why they are there. The fix is to rename each method to the plain member name, with a get_ or set_ prefix for properties, and to update every delegate construction in reg to match.

I considered a lighter option: leave the methods alone and add comments that map each one to its Lua name. That would keep the mismatch and double the places to maintain. Another option is to have reg register the methods through reflection by name. That clashes with the note on AddFrameEvent, which says the callback attribute is what lets ahead-of-time platforms marshal the static method as a function pointer. The explicit delegate-per-method registration should stay as it is. Only the identifiers change.

Edge cases matter here. Each new name must be unique within the class. That holds, because every member maps to a distinct name, and the get_/set_ prefixes keep accessors from colliding with each other. I need to check whether the C# identifiers might collide with anything inherited from SLua.LuaObject, such as a static method called GoToAndPlay. That is unlikely, but I should look. The MonoPInvokeCallback attributes stay on every renamed method, so AOT behaviour is unchanged. The method bodies, the registration string names, the true flags on the property registrations, and the constructor/parent handling after these calls are all left untouched.

Beyond this file, I should search the project for any direct references to the old suffixed names. Other generated binders, a binder-list or link file, or custom preservation settings might name these methods explicitly. If any such reference exists it would break at compile time or, worse, silently stop preserving the method for AOT. Probably nothing else refers to them, because reg is the natural single consumer, but I need to confirm that.

A test should pin down that the Lua surface is unchanged. After reg runs, a Lua script should be able to call AddFrameEvent, GoToAndPlay and GoToAndStop on an existing ExtendMovieClip. It should also be able to read and write each of the seven properties and get the same values and errors as before. A reflection check on Lua_ExtendMovieClip could also confirm that every public static int method taking an IntPtr still carries the MonoPInvokeCallback attribute, and that the class compiles with no references left to the old identifiers.